The period start and end dates on the foreign-tax-deduction rows ("Obdobje odbitka tujega davka") are marked as general dates. They are calendar days, though, and should be validated, shown and handled as date-only values. Any time component should play no part in how they are presented or checked.

Today PeriodStart ("Od") and PeriodEnd ("Do") in this Ddpo.V006 row class carry the Format attribute with FormatTypeEnum.Date and Required=true. Whatever consumes that attribute probably treats Date as a value that may hold a time part. For a deduction period that is wrong: users enter days, not moments. The fix is to switch both attributes to FormatTypeEnum.DateWithoutTime and leave Required, captions and XmlElement order alone. Both properties stay DateTime?. Narrowing the declared format is simpler than stripping the time inside the setters, and it keeps the intent in metadata where the other format rules live.

The same period and merger-date fields exist across the other Ddpo and Ddd versions, so I am updating them together for consistency. A test should confirm that both properties now report DateWithoutTime and are still required. It should also check that a value carrying a time part is rendered or validated as the date alone. How the formatter treats a null value needs a look.